Vertices whose normals differ only in negative components get treated as the same vertex, because the normal part of the vertex key collapses. Under Mono, negative normal components quantize to zero. Distinct normals should always produce distinct keys, so shading and geometry stay correct.

The vertex key combines the point's hash with a quantized normal. Each normal component is scaled by quantSize - 1 and cast directly from double to ulong. Unit normals have negative components half the time, and a direct double-to-ulong conversion of a negative value is unspecified in C#. Under Mono it yields 0. So (0.5, -0.3, 0.8) and (0.5, -0.7, 0.8) produce the same nx + ny + nz, and those vertices merge.

The smallest fix is to convert through long first, then reinterpret as ulong. That gives the two's-complement bit pattern, which is well defined and keeps negatives distinct from each other and from zero. The unsigned multiplications and sums then wrap predictably. I could shift components into a non-negative range instead, but that changes every key's layout and the packing arithmetic. Casting through long keeps positive values exactly as they were today. I'm leaving the truncation toward zero as it is, so small values of either sign still round to 0.

A test should check that two normals differing only in a negative component get different keys. It should also check that identical normals still match.